Holding a sword in each hand gives no normal attack. A character with the sword on the right and the transparent weapon on the left slashes fine, and a two-hand sword attacks too. When a second sword goes on the left, the model's weapon type becomes the dual-wield type (BladeX), and pressing attack does nothing to the monster. Dual wielding should attack with the same one-slash normal attack the one-hand swords use, so that a pair of swords is a usable loadout. It should hit the monster like the other weapon sets do.

In the shipped tables, the combination attack header's default set (any right, any left) gives `swordCombinationAttackId = SwordAttack`, and SwordAttack is just the single `Slash`. The skill client data then gates each skill by `m_suitableEquipDetail`, a bitmask built as `1u << ((int)e_WeaponType.X - 1)`. Slash carries only the Sword bit. So once two swords are worn and the player's weapon type reads as `e_WeaponType.BladeX`, Slash is probably judged unsuitable for the current equipment and the attack never fires. The combination side likely resolves already, since the default set covers any right and any left. It is the suitability mask that rejects the pair.

The smallest fix is to widen Slash's mask to include the BladeX bit next to the sword bit. I could instead add a separate dual-wield combination attack and its own slash skill. That would mean a new id, a new combination entry, and possibly a new combination-set field, and I still need to check whether `t_CombinationSet` even has a slot for BladeX. Sharing Slash matches what the summary already says: the other one-hand swords share this slash. I'll say in the Sword summary and in the default-set comment that it suits a pair of swords too. Thrust and Sweep keep only the sword bit. I'm not deciding here whether those skills should work while dual wielding. They stay as they are.

One edge case is the order of slots. The test equips the two-hand sword first and then a sword twice, leaving the placement to the server. The first sword should replace the two-hand item and the second should land in the left hand, giving BladeX. The inventory side also changes which dialog button maps to which hand, so I need to check that the left button equips the left hand. The inventory test's third sword exercises exactly that. Punch's `uint.MaxValue` mask would also match BladeX. I need to make sure the combination lookup picks SwordAttack rather than the unarmed attack for a pair. It probably does, since the sword set is the default.

The battle test should pin down the outcome. After the two-hand sword hit, release attack and wear two swords. Wait until `player.Model.WeaponType == e_WeaponType.BladeX` and no skill is running, then press attack and require the monster's HP to drop. Asserting a drop rather than an exact amount keeps the test independent of how the pair's damage is summed.